The list box in the right-hand panel that shows a selected mod's addon dependencies is still called presetListBox, and its handlers and helpers use "Preset" names. Nearby controls have the same problem: generic names like textBox1, label2, button2 and button3. The code has nothing to do with presets, so anyone reading or changing the dependency list, its custom scrollbars or its double-click navigation is misled. The control and everything tied to it should be named for what it actually holds, the addon list. Behaviour must stay exactly the same.

Right now the dependency panel is driven by a ListBox field named presetListBox. UpdateDependenciesForSelectedRow clears it, shows "(txt file not found)" or an async error message in it, and BuildDependencyListFromDeps fills it with AddonDepListItem entries or "No addon mods found." The custom vertical scrollbar code (SetupDepsVerticalScroll, LayoutDepsVerticalScroll, UpdateDepsVerticalScroll, DepsVScroll_ValueChanged) reads its TopIndex, ItemHeight, ClientSize and Items.Count. A mouse-wheel handler called PresetListBox_MouseWheel and a helper called HidePresetSystemScroll are also tied to it. Nothing about this is preset-related. The name is misleading, and it sits next to other designer defaults such as textBox1, label2, button2_Click and button3_Click.

What I want is a pure rename. The field becomes addonListBox. The wheel handler becomes AddonListBox_MouseWheel and the system-scroll hider becomes HideAddonListSystemScroll. In the other partial-class files, the double-click handler becomes AddonListBox_MouseDoubleClick, the draw handler is hooked up as addonListBox_DrawItem, the search box becomes txtSearch with TxtSearch_TextChanged and BtnClearSearch_Click, the bulk buttons get BtnEnableAll_Click and BtnDisableAll_Click, and label2 becomes lblAddonMods. No logic changes. The stale-version check against _depsVersion, the TopIndex clamping and the item-height fallback all stay as they are.

I could have left the field name alone and only added comments, or wrapped the control in a property with a better name. Both options keep two names for one thing. Since these are partial classes of a WinForms form, the real rename has to reach the designer file too: the field declaration, the Name property, and the event wiring for the renamed button and textbox handlers. That needs a look, because a missed `+= button2_Click` in the designer would either fail to compile or leave a button silently unwired if the old method stayed around. Doing the whole rename in one pass is cleaner than an alias.

This also touches the horizontal scroll code in another file, the constructor setup (DoubleBuffered, HorizontalScrollbar, the Anchor and SizeChanged wiring, and the height reduction of 155), and the double-click navigation that clears the search filter. The DrawItem handler body is probably in another file as well, and its method name has to match the new subscription. I also need to check resource files or any reflection or string lookups by control name, though I don't expect any. The unsubscribe-then-subscribe pattern for MouseWheel stays, and with both sides renamed together it still cannot double-register.

Edge cases here are about being complete, not about runtime behaviour. Every reference inside lambdas and async callbacks has to be updated. The callback that adds msg after checking version against _depsVersion is one example, and it would still compile against a stale name only if a field with that name remained. The null guards at the top of each method must keep pointing at the same control they then use. Otherwise the guard and the body would refer to different controls.

For testing, the build itself is the main check. After that I want to confirm by hand that selecting a row fills the addon list. A missing txt file should show the not-found text and an empty dependency set should show the no-addons text. The custom vertical and horizontal bars should appear, track the wheel and stay in sync. Double-clicking a found dependency should clear the search box and jump to that row. Enable All, Disable All and Clear Search should still respond, which confirms the designer event wiring follows the new names.